When a package or element is converted for the pipe with collections included, its child elements, packages, diagrams, attributes, connectors and methods are sent as GUID and object-type pairs, not as full objects. The helper that builds those pairs has the same name as the conversions that produce full pipe objects. Reading the code, that makes it look as if whole children are serialized. With the EA interface declarations being reworked, the shared name may also be ambiguous to the compiler. The pair-building step should read as what it does, with unchanged output.

In the package and element conversion paths, when options.IncludeCollections is set, each child collection goes through OfType for its EA type and then through a ToPipe overload. That overload takes a GUID selector and an object-type selector such as e => e.ElementGUID and e => e.ObjectType.ToPipe(). The comment above the package block says these are pairs, not full objects. Yet the same name ToPipe also converts a single EA object, and even the ObjectType enum, into its pipe form. So one line can call ToPipe at two levels with two different meanings.

The EA type declarations are being reshaped at the same time. Coclass interfaces like Element, Package and Collection now extend their dual interfaces, and the properties now sit on partial dual interfaces and classes. I expect this makes overload resolution between the enumerable-pair ToPipe and the per-object ToPipe extensions fragile or ambiguous. I still need to check that. Either way, the clean fix is to give the pair builder its own name, GetGuidCollection. I prefer that to keeping ToPipe with explicit generic arguments or casts. Those would add noise at every call site and still leave the name misleading.

The rename has to reach every call. That means the package block (Elements, Packages, Diagrams) and the element block (Elements, Attributes, Connectors, Diagrams, Methods). The extension itself must be renamed or added where it is declared, with the same signature and return type, so that the item_p properties still accept the result. I also need to search the rest of the project for other callers of the old two-selector overload, such as connector or diagram conversions, and confirm no caller relies on the old name. The inner e.ObjectType.ToPipe() calls are true conversions, and they keep their name.

A test should build a package and an element with a few children of each kind and convert them with IncludeCollections on. It should check that each collection holds exactly the children's GUIDs with their matching object types, in the same order as before. It should also check that with IncludeCollections off the collections stay unset, and that empty collections give empty results rather than errors.